When the user changes graphics settings such as VSync or the frame-rate limit, nothing on screen changes. The values are stored and saved, but the game keeps running with its old display mode, resolution, anti-aliasing and frame rate. Changes should take effect at once.

Right now the settings manager holds a GraphicSettings object. It can reset it, save it per user and load it back, and the existing SettingsAreSavedAndLoadedPerUser test covers that round trip. Nothing in the manager pushes those values into Unity's Screen, QualitySettings or Application, though, so a change to VSync or FPSLimit only lives in data. The settings object appears to support Subscribe and Unsubscribe. I'll hook a static apply method in OnEnable and release it in OnDisable, so every change gets applied without each setter having to know about Unity. I'd rather do that than apply only on load, because the options screen edits live. The apply method sets the resolution and full-screen mode, maps the anti-aliasing level to 0 for Disable and otherwise to a power of two, and makes VSync win over the frame limit: with VSync on, targetFrameRate becomes -1.

In the test, after ResetToDefault, I'll turn VSync off and set FPSLimit to 90. Then I'll assert that Application.targetFrameRate is 90 and QualitySettings.vSyncCount is 0. Order does not matter in the test: with VSync still on, the limit would be ignored only until VSync is turned off. I still need to check that the subscription fires on each property set in the test's setup.